The cursor P014I2, which reads MAT013 authority rows, builds its error mask by adding GxErrorMask.GX_NOMASK and GxErrorMask.GX_MASKLOOPLOCK together. These values are flags, and adding flags only gives the right result when they share no bits. The mask should be composed the way flag values are meant to be combined, so the intent is clear. That way the cursor keeps its loop-lock masking even if the flag values change. How the query filters and orders rows should stay exactly as it is.

The P014I2 cursor definition passes GxErrorMask.GX_NOMASK + GxErrorMask.GX_MASKLOOPLOCK as its error mask. The SQL selects from MAT013 with the optional filters on campo, letter range, description and review-only, ordered by AtdValOrde. GxErrorMask is used as a set of bit flags, so the natural way to combine members is bitwise OR. Arithmetic addition gives the same value only while the operands share no bits. GX_NOMASK is probably zero, so today the sum and the OR likely agree. Even so, + reads as arithmetic, and if the enum is declared with a Flags attribute, mixing + with flag semantics is misleading. Addition could also silently produce a wrong mask if two overlapping flags are ever combined this way.

I'm switching the operator to | and leaving everything else in the CursorDef alone: the SQL text, the parameter array prmP014I2, the buffer size 100, GxCacheFrequency.OFF and the trailing booleans. I'm not dropping GX_NOMASK, even though it may be a no-op, because keeping both names shows the intended combination and matches how the other cursors probably spell it. Other cursor definitions in the project likely use the same + pattern and are worth a look for consistency, but that is outside this change.

A test only needs to confirm that the mask passed for P014I2 equals GX_NOMASK | GX_MASKLOOPLOCK. It should also check that the loop-lock bit is set, and that the cursor still returns rows ordered by AtdValOrde with the same filtering.